On an MK20 the analysis and spectrum editor draws a requested signal against the wrong time axis. The module's long period is 1000 ms, and the period button says so once the module type is known. The graph, however, keeps the 500 ms scale it started with. The X values and the title should follow the module type, just as the button text does, so that an MK20 signal spans 1000 ms. This editor also has no end-to-end test. One is wanted that covers the status display, the command byte the module receives, and the plotted signal and spectrum.

The form sets a 500 ms signal range in its constructor. Later, when the module type becomes known, the type-dependent block relabels radioBtn500 (to "500мс" in the branch I can see, and to a longer period otherwise). That relabelling only changes the text. The handler that turns the chosen period into the signal's X range and graph title, radioBtn500_CheckedChanged, does not run again. On an MK20 the button therefore reads 1000 ms, while the points are still spaced for 500 ms and the title says 500 ms. The user sees an axis that disagrees with both the button and the hardware.

The fix I want is small. At the end of that type-dependent block, if radioBtnSignal is checked, I call radioBtn500_CheckedChanged(radioBtn500, EventArgs.Empty). That reuses the one place that already maps the period to the scale. I could instead set the range inline in the type block, or toggle the radio button to force its CheckedChanged event. Inline code would duplicate the mapping and could drift from the handler. Toggling the button would probably also fire the other button's handler and might send commands. I limit the call to signal mode because the spectrum has its own frequency axis, and rescaling it to a time range would be wrong. I'll still check what the handler does when radioBtn500 is not the checked button. Its name suggests it reads the button state rather than assuming it.

This editor has never been exercised end to end, so I'm adding a test in the existing module-simulator fixture. It loads the plugin through Host with the MK20 profile and wires ParameterValueRefreshedEvent to editor.UpdateParameter, as the program does. It then refreshes the node's Refresh parameters. In the simulated memory I place a 2048-sample sinusoid at 0x4000 and a status word at 0xFF3C, 1 | 1<<7, meaning channel 2 and task done.

The test first checks the status. StatLabelChannel must read "канал 2" and StatLabelView must read "сигнал". The lamp images are checked through a pixel's red channel: Stat1 is grey (150) for "running" and Stat4 is green (30) for "done". Next it selects the second channel and presses btnRequest. The byte written to 0xFF3F must be 0x11, which covers the channel bits, signal mode, the long period and the request. The plotted Y values must equal the buffer exactly. The last point's X must be 2047·1000/2048, and the title must be "Исходный сигнал (1000мс)". The X value and the title are the regression check for the axis bug.

For the spectrum, I clear 0x2000 bytes at 0x4000 and then write 1024 values, so no stale signal data sits beyond them. After switching to radioBtnSpectrum and requesting, the command byte must be 0x15. The curve must be the buffer without its first two points, the X axis must run from 1 to 512, and the Y axis title must be "мкм" on the MK20.

Drawing happens asynchronously. Before reading points, the test therefore waits, with a generous timeout, until exactly one curve exists and btnRequest is enabled again. Otherwise it could read a half-finished plot or the previous curve.